Saving shipment template transport unit groups is unreliable. The pending cell edit is committed by simulating a keystroke to whatever control has focus, which can misfire or act on the wrong window. Clearing the type cell also crashes. The edit should commit reliably, and an empty type should leave sizes unchanged.

Right now PostData sends an Enter keystroke through SendKeys.Send, hoping the open cell editor in transportUnitGroupsView picks it up and commits before CloseEditor and UpdateCurrentRow run. SendKeys is asynchronous and goes to whichever control has focus. If focus is elsewhere, the keystroke lands somewhere else, or the commit happens after the row is already written back, and the last edit is lost. The view can post its active editor directly with PostEditor. That is synchronous and scoped to the grid, so I'll call it before CloseEditor and keep the rest of the sequence as it is.

Separately, the cell-value-changed handler looks up the type with e.NewValue.ToString(). When the user clears the type cell, NewValue is null, and that call throws. I'm adding a null guard in the predicate. A null then matches nothing, transportUnitType stays null, and the sizes are left untouched, which matches the existing no-match behaviour. Tests should cover two things: PostData commits an in-progress edit without focus tricks, and setting the type to null doesn't throw and leaves Length unchanged.